The ActiveX wrapper classes for the PDF toolkit, AxPDFtoolkitX and the printer wrapper AxgtPDFPrinterX, have dozens of methods that do the same thing. Each one stores the ocx call's result in a local variable and then returns that variable on the next line. It adds noise to a file that is already long and repetitive, and it makes the wrappers harder to read and review. The wrappers should be tidied so each method returns the underlying call's result directly. The ActiveX state check, the exceptions, the signatures and the returned values must stay exactly as they are.

Almost every method in this wrapper follows the same shape. It checks whether `this.ocx` is null and, if so, throws `System.Windows.Forms.AxHost.InvalidActiveXStateException` with the method name and `ActiveXInvokeKind.MethodInvoke`. Then it calls the same-named method on `ocx`, assigns the result to a local called `returnValue`, and returns it on the next line. The local is never read again, logged or changed. It exists only because the wrapper was written that way. The cost is an extra line per method and a repeated type name, such as `PDFtoolkitX.TxPDFElementType` or `PDFtoolkitX.gtPDFFileAttachmentX`, that the reader has to check against the signature.

I want each of those bodies to collapse to a single return of the ocx call. The affected methods include the search family (`SearchFirst`, `SearchFirstOnPage`, `SearchNext`, `SearchNextOnPage`, `GetSearchCount`), the form-field getters by index and by name, and the page and document queries such as `GetPageCount`, `GetPageMode`, `GetPageLayout`, `GetPageRotate`, `GetWorkFileName` and `GetXMLMetadata`. Also included are the stream and text extractors (`SaveToStream`, `SaveToStreamWithNeedappearance`, `ExtractText`, `ExtractTextFormatted`), `LoadFromFile`, `CreatePDFFileAttachment`, and the right-to-left helpers. The printer wrapper uses the same pattern with a local named `result` and a blank line on each side, in `GetInstalledPrinters`, `SelectPrinterByIndex` and `SelectPrinterByName`. I'll treat it the same way so the two wrappers stay consistent.

I could go further, for example by pulling the null-check-and-throw into a shared helper, or by switching to expression-bodied members with a throw expression. I'm choosing not to. The guard embeds each method's own name in the exception, and a helper would either need that string passed in or would change what the exception reports. It would also make the diff much larger and harder to review. Dropping the temporary is mechanical and has no effect on behaviour.

The edge cases are the `ref` parameters in the search methods. `SearchFirst`, `SearchFirstOnPage`, `SearchNext` and `SearchNextOnPage` pass `textElement` by reference. Returning the call directly still runs the call to completion before returning, so any write-back to `textElement` happens the same way as before. For value types and enums the implicit conversion to the declared return type is the same one the typed local performed, because the local's type matched the method's return type in each case. The `object` returns for SAFEARRAY-style results such as `GetFormFieldNames` or `GetFormFieldValues` pass the same reference through.

I should skip any method whose local is used for more than returning. From what I can see, every site I'm touching has the assign-then-return pair and nothing between the two lines. Void methods and property accessors are out of scope. I also still need to check the rest of both files for any similar method I might have missed, so the style ends up uniform.

No existing test should need to change, since behaviour is identical. A useful check is that every rewritten method still throws `InvalidActiveXStateException` with its own name when the control has no ocx. It should also pass through the ocx's return value unchanged, including for the `ref`-parameter search methods, where `textElement` must come back updated.